Other parts of the application need the list of calibration item names and their record codes, the values stored as DEMARCATEDATA2019.BDLX. Today those tables are private to this class, so other code would have to keep its own copy. That copy could drift out of sync. Other code should be able to read the one existing table.

In the exhaustDetect namespace, this class keeps three parallel static readonly arrays. bdlxmc holds the calibration item names. Indices 0 to 7 are dynamometer items, and index 8 onward is other equipment. bdlx holds the record codes stored in DEMARCATEDATA2019.BDLX. bdrqdm holds the qualification-date codes used by UpdateDemarcateDate. All three are private. Another form or report in the same assembly that wants to turn a BDLX code into a readable name has no way to reach the mapping.

I'll make bdlxmc and bdlx internal so the rest of the assembly can read them. I won't copy the arrays elsewhere, because copies can fall out of step when an item is added. I'll leave bdrqdm private, since only the date update here uses it. Internal keeps the arrays inside the assembly rather than exposing them publicly. One catch is that readonly protects only the reference. Callers could still change the elements, so anything that uses these arrays has to treat them as read-only. The callers changing in other files need a check that they index both arrays by the same position. A test should confirm that each name lines up with its code, for example that "废气仪标定" maps to "24".